The launcher that starts the sibling Control or Evaluation application, and that checks whether it is installed, still takes its application type as the old `Solrato8KApplicationType` enum. The rest of the codebase now uses the product name "Insight", including the navigation interface these methods implement, which expects `SolratoInsightApplicationType`. As long as this class keeps the old type, it no longer matches its interface, and callers that hold the current type cannot use it. The class should accept the current application type everywhere, and starting or detecting Control and Evaluation should behave exactly as before.

This class launches another application of the product suite. The public overloads of `StartAnotherApplication` take an application type plus either a navigation target and item id (optionally with a version), or a raw argument string. The first two build their argument text with invariant formatting and hand it to the string overload. That overload reads the database name from the connection string settings, assembles the full argument line, and calls `Process.Start` with the resolved file name and working directory. `IsAnotherApplicationInstalled` resolves the same path and checks `File.Exists`. Every one of these signatures is typed as `Solrato8KApplicationType`.

The navigation interface declares these same members in terms of `SolratoInsightApplicationType`. The class implements those members, so as it stands its signatures do not match the interface. Code elsewhere that moves to the new type would also fail to call it. So the problem here is type mismatch after a product rename, not a behavioural bug.

I'm choosing a straight rename of the parameter type in every signature and comparison. One alternative would be to keep the old enum and convert between the two at the boundary. That would leave two parallel enums with the same members, plus a mapping that has to be kept in sync. Another would be to add the new overloads next to the old ones, but that doubles the surface for no benefit. The code only compares the value against `Control` and `Evaluation`, so the change comes down to switching which type those comparisons reference.

The private helpers need the same treatment: `GetPathAndFilename`, the second branch block inside it that runs after the early return of an empty string, and `GetPath`. Each one branches on `Control` to use the pattern "*Control.exe" and on `Evaluation` to use "*Evaluation.exe". The first block in `GetPathAndFilename` and the block in `GetPath` also take the location from `Folders.ControlSoftwareInstallationPath()` or `Folders.EvaluationSoftwareInstallationPath()`. That logic stays exactly as it is, and so do the invariant formatting, the quoting helper and the process start info. One thing I notice is that `GetPath` calls `FilenameToStart` and discards the result. I'm not touching that here, since it is outside the scope of a type rename.

Edge cases come from how the new enum is defined rather than from this file. If `SolratoInsightApplicationType` has more members than `Control` and `Evaluation`, they fall through both branches, as any unknown value did before. What then comes back for such a type depends on code I'm not changing and still needs a look. I also need to check that the enum member names match exactly, since the comparisons rely on `Control` and `Evaluation` existing on the new type. Other callers of these methods, and any place that still references `Solrato8KApplicationType`, probably need updating in the same pass so the old type can go away. I should search the solution for remaining uses.

For tests, the important thing is that the class satisfies `INavigator` and that behaviour is unchanged. A test could pass `SolratoInsightApplicationType.Control` and `SolratoInsightApplicationType.Evaluation` to `IsAnotherApplicationInstalled` on a machine without the software and expect false, without throwing. Checking the argument text produced for a navigation target, item id and version would pin down the invariant formatting, but that probably needs a seam around `Process.Start` that the class does not currently have.